The web controls check a managed domain's status against several different names for the same state. Different files use RUNNING, OPERATIONAL, READY, NOT_RESPONDING, UNAVAILABLE and NOT_MANAGED. These should all use the single set of status values the interop enum now exposes, so that tree views, domain lists and lookups agree on which domains are operating, inactive or unregistered.

In this tree-building code, a domain gets an AdsPath and a browsable node only when its Status equals ADM_MANAGEDDOMAINSTATUS_RUNNING. A domain whose status is ADM_MANAGEDDOMAINSTATUS_NOT_RESPONDING gets a leaf with the unavailable icon and the DomainIsUnavailable tooltip. The enum now names these states ADM_MANAGEDDOMAINSTATUS_OPERATING and ADM_MANAGEDDOMAINSTATUS_INACTIVE. Other controls use ADM_MDS_OPERATIONAL, ADM_MDS_READY, ADM_DOMAIN_OPERATIONAL and ADM_MANAGED_DOMAIN_OPERATIONAL for the same "operating" check, so the code doesn't agree with itself. I'm changing only the constant names here. The branch structure stays as it is, and the logic for unregistered domains that follows is untouched.

I could add a helper like IsOperational, but the other controls compare Status inline, so using the enum member directly keeps every call site the same shape. Several other files need the same rename: the domain filter, the Exchange check, the move-target loop, the domain caches, and the InvalidDomainException throws, which now pass UNREGISTERED or INACTIVE. A test should build domain infos for the operating, inactive and other statuses. It should check that only the operating one gets a path and a fake child, and that the inactive one gets the unavailable icon and tooltip.